The engine tests repeat the same scaffolding whenever a test needs a database file on disk: create a temporary folder, build a "Data Source=" string, open a connection, close it, open a second one to check persistence, and delete the folder in a finally block. In the reopen test for created and dropped tables, this boilerplate buries the few lines that actually matter. I want these tests to read as just the SQL and the assertions, with the temporary-file lifecycle and the reopen handled by shared test support, so new persistence tests are quick to write and hard to get wrong.

At present CreatedAndDroppedTablesSurviveAReopen does its own setup. It calls Directory.CreateTempSubdirectory, joins "db.tl" onto the folder to make a source string, and opens a TalleLinConnection in a using block to run the setup script. That script creates kept and gone, adds an index on gone, inserts a row and drops gone. It then opens a second connection to check the row, the dravonix_schema entries and that gone can be created again. A try/finally deletes the folder. Other test files carry the same pattern, and some of them are being moved onto shared helpers too, for example StudioTest's Folder and PathOf and the Run and Scalar extension methods.

I plan to use a small disposable helper, FileDb, from the TalleLin.Tests.Sql namespace. Its constructor takes the setup SQL, it has a Reopen method and a Connection property, and disposing it cleans up the file. With it the test becomes one `using var` declaration, a Reopen call and the asserts. I prefer this to a base class with a folder field because most tests here don't need a file, and a value scoped to one test keeps each test self-contained. Reopen has to fully close the first connection before it opens the second, otherwise the lock sidecar could refuse the new one. Dispose should close the current connection before it deletes the folder.

The test has to keep pinning down the same behaviour as before. After a reopen the row in kept is still readable. The only user table listed in dravonix_schema is kept. No schema row refers to gone, so its index is gone as well. The name gone can be used again for a new table. Swapping in the helper must not loosen any of these assertions.